Importing settings from the settings screen always fails with a generic import error, unless a derived settings view model supplies its own handling. The archive extracts, but the base class then refuses to do anything with the extracted data. Import should work out of the box. Only the files and folders that the export configuration covers should be carried over and applied on the next start, and anything else in the archive should be dropped. Users who move their settings between machines currently cannot restore them at all.

Right now the import flow extracts the archive to a temporary folder, tempExtractPath, and hands it to ProcessSettingsImportData. The base implementation of that method throws NotSupportedException. The outer catch turns this into a generic import error, so every import on a view model that does not override it ends in failure. The class summary and the inline comment at the call site both record this as intended. That is the gap I need to close.

My understanding is that the extracted folder is the staging area that AbstractApplication copies over the settings on the next start. I should confirm that in AbstractApplication. If it holds, the base implementation does not need to copy anything itself. It only needs to prune the staging folder down to what the configuration exports. For top-level files I keep a file only if its name is in configuration.Files. For top-level directories I keep one only if some key in configuration.Folders starts with that directory name as its first path segment, splitting on Path.DirectorySeparatorChar. A null Files or Folders collection means nothing of that kind is kept. Pruning the staging folder seems better than having derived classes copy files directly, because the running application may still hold those settings files open, and this way the restart stays the single point where they are applied.

I need to watch a few edge cases. Nested keys such as "a\b" must keep the whole "a" folder, not just "b", and matching on the first segment does that. Folder names are compared exactly, so casing differences would cause a folder to be deleted. Both deletes can throw, and the outer catch will report that as the generic error, so I'll reword the call-site comment to say so. The class summary also has to lose its note that import needs an override. I need System.Linq for Any.

While I'm in this file, the snipping-tool check refers to WindowsVersionHelper.WindowsVersion.Windows11 and Windows11Version.Version23H2. These have to follow the renamed members WindowsVersion.Win11 and Windows11Version.Win11_23H2 that are changing elsewhere. A test should build a temporary folder that holds listed and unlisted files, a listed nested folder, an unlisted folder, and null collections, and then check exactly which entries survive.